The interstitial ad handling breaks in several ways. With "NoAds" set, or before the first interstitial has been requested, calling the game-over or interstitial show actions throws because no ad object exists. Re-requesting an interstitial leaves the old ad object alive. When no ad ever loads, the retry loop after game over polls forever. The counter that spaces out interstitials is only reset on one of the paths that shows an ad. These actions should be harmless when no ad is present, the polling should give up after a while, and every shown ad should reset the counter.

Right now the request method builds a new InterstitialAd every time and never destroys the previous one. InterSt, GameOv, StrRi and Strwic all call interstitial.IsLoaded() directly. That means a NoAds player, who never gets an interstitial, or anyone who triggers these before the request runs, hits a null reference. Strwic also retries with a bare StartCoroutine(Strwic()) and never stores the handle. So nis keeps pointing at the first, finished coroutine, and nothing can stop the chain. If the ad never loads, it keeps polling every 0.3 s forever. Interic is zeroed only in InterSt, so ads shown through GameOv, Strwic and the later show method leave the spacing counter stale.

My plan has five parts. First, destroy the old interstitial before creating a new one. Second, add interstitial != null guards to the show paths I'm touching. Third, make each retry reassign nis so it always names the live coroutine. Fourth, have StrRi start a companion coroutine that waits 15 s and stops nis, mirroring the existing time limit on the video poll. Fifth, reset Interic = 0 after every Show(). The alternative is a retry counter inside Strwic, but that would spread the limit across the recursion, while one timed stop keeps it in one place. The show method near the end still calls IsLoaded without a null check, so it probably needs a look too.

A test should click InterSt and GameOv before anything loads and expect no errors. It should then run StrRi, wait past 16 s, re-request, and check that the new interstitial loads cleanly. Finally, it should load with NoAds set to 1, click GameOv, and expect the interstitial to stay null with no errors logged.